The settings dialog test for SolteVelParameters17 does not cover the map year-text option. That option lives on the Map page, and a similarly named setting probably exists on the page the dialog opens on. Extend the test so it shows that unticking the Map page's year-text box is saved as false inside the Map settings, not somewhere else.

The test logs in through HostRun, sets a handful of dialog fields (checkBoxDiaGWDate, radioButtonDrawPipeAsLine, radioButtonMapWorkNumberId, checkBoxSaveSettings), presses OK, then reads the saved XML. It checks GWDate and DrawPipe with plain Contains and ProjOrWork with a pattern tying it to the Map element. The year-text option is never touched, so a mistake here would go unnoticed. A mistake could be the Map page's checkbox not being saved, or the value being written under another page's section.

I add "field checkBoxMapYearText 0" to the field sequence before OK. I pick false because the default is probably ticked, so false proves the control's state was read. For the assertion, a bare Contains on YearText would be ambiguous if the first-shown page writes its own YearText. So I match YearText false followed by the closing Map tag, in the same regex style as the ProjOrWork check. A short comment says why position matters.